If the app is suspended and resumed while a downloaded video ad is playing, we need to be sure that pressing the system back button still closes the ad once its close button is showing. No test covers this today, so a regression there would go unnoticed. The end-card test's check on play-start timestamps is also loose and hard to read. It should state plainly that exactly two numeric play starts are reported.

I want a test that plays `host.Ad` and then suspends through `Application.Current.SuspendAsync()` and resumes through `Resume()`. It then finds the visible `Button` named `vg_close` and waits until its `Opacity` reaches 1, so back is expected to work. After a short settle of 500 ms it presses back through `SystemNavigationManager.PressBack` and waits with `WaitForEnd(id)`. If the test pressed back before the close button was fully shown, it could pass or fail for the wrong reason. That is why it waits on the opacity rather than a fixed delay alone. This test suspends and resumes the app, which probably starts new sessions. So the session test elsewhere, which expects exactly one `sessionStart` and then two, has to count relative to whatever number it sees first. Otherwise the result depends on test order.

The current `PlaysStart` check has two parts. It confirms the prefix is there, then counts commas up to the first `]` in the text after `PlaysStart`. The odd `','.ToString()[0]` makes that hard to follow. It would also accept two entries that are empty or not numbers. A single `Assert.Matches` with a regex for exactly two quoted digit strings pins the count and the format in one readable line.